The import wizard test builds its own service provider and, inside the test class, defines the fakes for the desktop's WPF-only services: the windows service, the command factory, and throwing placeholders for the open dialog, domain import, dialog commands and sign-in services. Other tests that resolve view models without a window need the same set. Today they would have to copy it, and the copies would drift apart. I want that set of desktop fakes available to any test in the project, with the import wizard test using it and behaving exactly as it does now.

Right now the test's provider setup registers the contracts, PostgreSQL and view model dependencies. It then registers a private Windows class as IWindowsService and a private Commands class as ICommandFactory. For IOpenDialogService, IDomainImportService, ICodeCruiserDialogCommands and ISignInService it registers DispatchProxy-based placeholders from Absent<T>, and any call on those throws NotSupportedException with the method name. The Windows fake accepts ShowMessage silently, turns ShowError into an InvalidOperationException, and throws NotSupportedException for everything else. Commands returns null from both CreateCommand overloads. None of this is specific to the import wizard, but it is private to the class, so no other test can use it.

I plan to move all of it unchanged into an internal static class in a CodeCruiser.Tests.Desktop namespace, with an AddDesktopStandIns extension on IServiceCollection that registers the same six services. The test file then imports that namespace in place of System.Reflection and calls the extension. I considered a shared base class, but the test is sealed and implements IDisposable, and an extension method fits the existing AddCodeCruiser... call chain better. Absent<T> and AbsentProxy become public inside the internal class so a later test can create a placeholder for some other service. AbsentProxy has to stay public and non-sealed because DispatchProxy needs to derive from it. The fully qualified type names in the old registrations turn into using directives in the new file.

Behaviour must stay identical. The registration order after AddCodeCruiserViewModelsDependencies is unchanged, so any last-registration-wins resolution works as before. The existing wizard test, which checks the result name "Shop" and the data objects Customer and OrderLine, is the guard here. It should still pass without edits.